The principal's assistant exists from the start of a new game, but she is not treated as a regular staff member. She should be listed on the Staff page, under All and under the Security tab, since she is of the default race. She should also be offered for suitable job slots, such as a store's, and after signing in she should stand at her post by the school gate. The play tests in this file still assume a new game starts with no other staff, and they need to match this behaviour.

Right now the staff walkthrough opens the Staff list on a fresh game and asserts it is empty. After recruiting a security guard it takes him with Assert.Single over OtherStaffSubModule.staffList, and on the Security tab it expects exactly the guard. Once the assistant belongs in that list, all three assertions fail. She is present before any recruiting, so I capture her as the single entry of the first listing and reuse her later. The guard then becomes the single staff member who is not her. On the Security tab I expect both of them. The panel's order is probably not something I should depend on, so I compare the two as sets. A comment will note that she shows up there because her race is the default (security) one.

The student-arrival test waits until the recruit is visible and more than 4 units from the first school gate, then clicks on him. With the assistant now standing at a fixed spot near the gate, a click on a student still close to the gate could probably land on her or be crowded by her. I raise the threshold to 6 so he is clearly past her before the click. The 4000 step budget should probably still be enough, but it needs a look if the test becomes slow.

Other tests change with this. The assistant test checks her exact post rather than just a rough x bound, and the store-slot test expects her among the offered candidates. Here the tests should pin down that she is already listed before any hire, that the guard is told apart from her, and that both appear under Security.